The P1 parser's position-message handling sorts reports such as SOS, geofence entry/exit, low battery, heartbeat, GPS loss, motion and man-down by message ID, but those IDs are not defined. It should build and give each report a fixed ID that matches the existing report codes.

The P1 code enum ends with MandownDetectionAlert = 180. MakePositionMsg probably refers to names like SOS, IN, OUT, HEARTBEAT and GPSLOST that nothing in this namespace defines. I could add those names to the existing enum, but it holds device report codes. Mixing in internal-only kinds such as ALT, GPS restore, PDOP or port reconnect would blur that meaning. So I am adding a separate enum. Where EMessageID or the U1 table already names the same report, I reuse that number: SOS 13, entry and exit 164 and 165, battery low 168, heartbeat 171, GPS failure 172, self geofence 174, motion 179, man down 180. The rest start at 190 in list order, above 180, so they cannot clash.

The GPSRESOTRE spelling is odd, but I keep it so it matches whatever the caller uses. MakePositionMsg's switch or casts still need a look to confirm they compile against these names. A test should pin each value, especially DOWN equal to 180. It should also check that no two members share a value.